The login code in HttpUtil is hard to read and maintain. TryAutoLogin, Login, the activation request, and ActivationLogin use one-letter or meaningless local names such as o, s, s1, w, r, j and g. The success branch of ActivationLogin also creates several throwaway handles to the global object and applies the terminal setting twice. I want these methods to read clearly and keep the same behaviour: same requests, headers, retries, error messages, return values and globals updated. The point is to let the next person who touches auto-login or token refresh follow the flow without decoding each variable.

TryAutoLogin receives an error string and returns early unless it is "TokenExpired", "TokenInvalid" or "Relogin". Otherwise it branches on GetLoginType(GetGlobalStatic()). For type 0 it retries Login up to three times on network errors, sleeping 100 ms between tries. If that succeeds and CallState was 4, it does the same retry loop around ChangeRollLogin. For type 1 it retries ActivationLogin. It then logs the action and the result. Right now the parameter is o, the out message is s, the retry counter is s1, and the overall result is w. Nothing in those names says what they hold, and w, despite the letter, means "everything succeeded". I'll rename them to err, msg, num and allSuccess. The parameter names are part of the signature, but the method is private and callers pass positionally, so the renames are probably safe. A quick search for named-argument calls is still worth doing.

In Login and the two activation methods the same pattern repeats. w is the request payload, r is the response, j is the decrypted login data, and g is the expired message. I'll use paras, ret, loginData and expiredMsg the same way in each method so the three read alike. These are pure local renames, so the JSON keys, header names, URLs, status-code checks ("00000" and "000000") and strError texts stay exactly as they are.

The one place where I go beyond renaming is the success block of ActivationLogin. It calls GetGlobalStatic() four separate times into lGlobal, lGlobalValidate, lGlobalSetting and lConfig. It stores two values in locals only to assign them to a property and pass them on. It then calls SetTerminalSetting twice with the same string, once per handle. I'll collapse this to one GetGlobalStatic() call per setter and a single SetTerminalSetting. I'll also set ServicePassword and PasswordValidate directly from loginData and pass the properties to the setters.

Those two simplifications rest on assumptions I need to check rather than take for granted. First, GetGlobalStatic() should return the same object each time. If it does, both old SetTerminalSetting calls hit the same target and one call is enough. I also need to confirm SetTerminalSetting has no side effect that depends on being called twice. Second, the ServicePassword and PasswordValidate getters should return exactly what was assigned. The old code passed the raw local string to the setter, while the new code passes the property value back. If either property has a getter or setter that transforms the value, the global would receive something different. I'll read those members before settling on this form. The other option is to keep a local per value, which is safe regardless but keeps the noise this cleanup is meant to remove.

Edge cases stay as they are. A null response still sets netErr in Login and ActivationLogin and returns "请求异常". If AccountStatus is "1", the method still returns false before any global setters run. A missing expiredMSG still becomes "-1". On failure, ActivationLogin still prefers ifcode and falls back to code. TryAutoLogin still returns false without logging when lAction is empty. No other file should need changes, because every renamed identifier is local to its method.

A test should check that TryAutoLogin returns false immediately for an unrelated error string. It should also cover the three-attempt retry on network errors for each login type, and that the role switch is attempted only when CallState is 4 and replaces the result. For ActivationLogin, stub a successful response and assert that ServicePassword, PasswordValidate, the terminal setting and the expired message all reach the global object with the values from the decrypted data. Also stub the AccountStatus "1" case and assert that none of those setters run.